List items created later from the list's buttons (adding an item, for example) get the wrong field names when the list sits inside a nested class that contributes a name prefix. By the time a button is clicked, the prefix nesting is gone. New items should get the same prefixed names as items parsed with the rest of the form.

The createNode lambda is built while ParseFields walks the list definition. It captures prefixStack by reference and passes that live stack to the recursive ParseFields call for each item. For items created during the initial parse this works, because the enclosing class prefixes are still pushed. The list buttons call createNode later, though, after ParseFields has popped the nesting. Those calls see a stack that no longer holds the outer prefixes, so an added item's fields get names without the enclosing class prefix. The same mismatch probably affects change notifications and lookups by name.

The fix is to snapshot the stack when the list is parsed and pass that snapshot into the item parse. Copying a Stack needs Reverse(), because the constructor enumerates from the top. A test should put a list inside a useAsNamePrefix class, press Add, and check that the new item's field names match the items that existed from the start.